The TerminalLCD6x4Panel service proxy needs a dependable, tested contract. It should refuse services of the wrong type or version, report loading progress, and deliver change notifications for each panel property, so a late subscriber also gets the current value. Consumers shouldn't need per-property delegate types to subscribe.

Right now the file begins with ten public delegate types, OnChangeTerminalLCD6x4PanelBlinkState through OnChangeTerminalLCD6x4PanelURDisplay. Each one is a void method taking a single value: bool for BlinkState, byte for BuzzerTime, byte[] for KeyState and LEDGroups, and string for the six displays. They add nothing over the framework's generic single-argument delegates. They crowd the namespace, and anyone who stores a handler has to name a panel-specific type. I'm dropping them and will probably type the change events with the generic form, such as Action of string or Action of byte[]. Lambda subscriptions like `value => ...` bind to either form, so handlers written that way keep compiling. The ISTerminalLCD6x4Panel interface and any other code that still names the old delegate types need a look and must move to the same event types.

The tests should cover the parts of the contract that matter. Binding should accept panel types with a numeric version of 1 or higher and reject other service names, a non-numeric version and version 0 with CONFLICTING_TYPES. IsServiceOfType should return false for an empty string or a bare name. LoadService should forward start and end progress. Each display should read back the device text. A ULDisplayChanged handler should hear a device change, and a handler added later should get the cached value replayed.